The firefx bullet and emitter steps no longer match the status and sight-shape enums they depend on. The behaviour library's step statuses, the component status values and the sight shape names have changed, and these steps still use the old names, so they probably no longer build. I want every firefx step brought in line with the current names while behaving exactly as before: the same step ending on the same frame, the same success or failure, and the same circular hit area.

Each firefx step keeps a CompStatus in its context. It sets it to Executing in OnStart or context setup, flips it to Success (or Failed, in the target search) when the step ends, and maps it onto a BehaviorStatus in OnUpdate. In the hit-test step, the step ends when the bullet is stopped or ctx.total reaches maxCount, and a zero-length sweep (to == src) uses a circle SightData, as does the DestroyBullet call. The enum members these lines name appear to have been renamed, so the references have to follow: CompStatus Executing becomes RUNING, Success COMPLETE and Failed FAILURE; BehaviorStatus Executing becomes Running and Failed Failure; SightShape.Circle becomes Round.

The trap is the emitter step. There CompStatus.Running is not the "executing" state but a separate wait-for-timer state, and that file imports pure.action, probably for its own CompStatus. A blind textual swap of Running to RUNING would merge two different meanings. I map that one to WAIT and drop the pure.action import so that CompStatus resolves to the shared enum. That the enum comes from pure.behavior is an inference I still need to confirm. I do a name-for-name mapping and no other logic changes, so each comparison and branch stays exactly as it is.

Other firefx steps and files reference these enums too, so I need to sweep the whole namespace rather than stop at the files at hand. A test should fix the returned BehaviorStatus for each step. It should be Running while in progress and Success once done. The hit test should end immediately on a stopped bullet and after one sweep when maxCount is 0 or below. The target search should report Failure when a one-off search finds nothing and keep Running when it repeats. A zero-length sweep should use the round shape.